In the workflow instances form, when an instance goes out of view (for example, it becomes Closed while ShowClosed is off), its tree node should simply disappear. A refreshed instance that can no longer be loaded should not break the menu code either. Today both cases misbehave.

In the update path, when IsShowing(wiInfo) is false, the code calls Remove(wiInfo) and returns true. I already hold the exact node that was about to be updated, so going back through Remove, which probably looks the node up again by the info object, is roundabout. It could also fail to find or remove the right node if the lookup depends on state that has just changed. Calling node.Remove() drops the node I already have, and the early return stays as it is.

Further down, the code reloads the instance with this.workflow.GetInstance(wiInfo.InstanceId) "to recheck state" and then uses wiInfo to choose which actions to offer. If the instance has since been deleted, GetInstance probably returns null, and the next access would throw. Returning early when the result is null avoids that. The alternative is to keep offering history, print preview and refresh, but those make no sense for an instance that no longer exists. Tests should cover a Closed instance with ShowClosed off losing its node, and the menu path for an instance that has vanished.